The CWDatabase3 tests need to cover several gaps in how the class behaves. A CWDatabase3 built on a file, once its connection is closed, should reopen that same file on the next query. SetSystemData should take a plain name, even one with an apostrophe such as "Lot's", so that a second call updates the same entry. The schema readers CWDatabaseInfo3 and CWDatabaseTableInfo3 should let the caller see a failure when the provider is missing, not hide it. Together these stop silent data loss and misleading results.

Today the constructor test opens a second CWDatabase3 on the file, counts rows, closes it, and then only checks that a second close and EndInstance return false. Nothing checks what happens when a closed instance is queried again. I want the test to query after the close and get the same count of 2. That means the instance has to keep the file it was opened with and reopen it lazily. Falling back to some shared default file would be wrong. The class probably needs work for this, and I still need to check how it picks the file when it reconnects.

The system table test comment says that GetSystemData and the UPDATE take the identifier as an SQL literal, which is why the test uses numbers. For SetSystemData that is a poor contract, because a caller passing a real name must quote it by hand, and an apostrophe breaks the statement. SetSystemData should take the raw name and handle the quoting itself, while GetSystemData stays literal-based. The test should set "Lot's" to A1 and then to A2, and read back A2 through the literal 'Lot''s'. That pins down both the quoting and the fact that the second call updates the existing row instead of adding another. I update the comment so it only describes GetSystemData.

There is no Jet provider in the test environment, so building CWDatabaseInfo3 or CWDatabaseTableInfo3 on a Jet connection string for the file must throw. ThrowsAny is enough, since the exact exception type depends on the provider and I only care that the failure is not swallowed. I also change the Qty column to SMALLINT here and in the matching setup of the other database test class, so the two fixtures stay alike. Probably some column-type handling elsewhere should see a non-INTEGER integer type. I need to check that nothing else relies on INTEGER.